When the cleanout command can't place a cleanout in a picked bathroom, nothing is shown. CreateCleanoutMethod builds messages, but the command drops them. The user gets a silent success and can't tell which room failed or why. Any messages it returns should be shown to the user.

The command picks rooms, calls CreateCleanoutMethod with the active view's level, and gets back two StringBuilders, sb and userMsg. It then stops the stopwatch and returns Result.Succeeded. The comment says outright that the messages are not shown to the user, so every failure is invisible. The fix that fits the existing pattern is to show each builder through JtTaskDialog.Show when it is non-empty. I keep them as two dialogs rather than merging them, since they probably carry different kinds of content. Empty builders show nothing, so a clean run stays quiet. The result is still Succeeded; whether a total failure should change that still needs a look.

The test should build a bathroom with no wall 550 mm from the toilet and no sewage riser. I do that by moving element 311's point and removing element 321 from cleanout-l.json. Then I run CreateCleanoutL on room 301. The test asserts that no FamilyInstance is added and that some dialog contains "创建清扫口失败".